When a Twig device reports an empty battery, the battery field arrives as something like "000%". Today the parser strips the percent sign and the leading zeros and stores an empty string as the battery level, so a flat battery looks the same as a missing reading. This happens for emergency, speak-listen, position-request and info messages alike. A zero reading should come through as "0", while values like "045%" keep giving "45". Downstream handling needs a real number for a dead battery, not a blank.

Each branch that handles a message with a battery field reads smsProtocolFields[3], calls Trim('%') and then TrimStart('0'). TrimStart removes every leading zero, including the last one. "045%" becomes "45", but "000%" or "0%" becomes "". So m_batteryLevel ends up empty exactly when the battery is at zero. The comment on the EMG branch even states this as expected behaviour, and the same expression is repeated in the 1005 speak-listen branch, the 1269 position branch and the info branch.

The smallest fix is to keep the trimming and then pad the result back to at least one character with '0'. PadLeft(1, '0') does nothing to a non-empty string and turns an empty one into "0". I could parse the field to an int and format it back, but that would change how other odd inputs behave. This approach changes only the cases that trim down to an empty string. One side effect: an input whose field is empty or is just "%" will now also give "0" instead of "". I will accept that, because every empty result becomes "0". I apply the same expression in all four branches and update the EMG comment so it no longer describes the empty string. The sibling Twig parser class has the same four assignments and a comment saying the same thing, so it gets the same edit to keep both parsers in step. Other callers that may have treated an empty battery level as a special case probably need a look.

Tests should check that "045%" gives "45", that "100%" stays "100", and that "000%" and "0%" give "0". They should run through each of the four message types in both parsers. A test should also confirm that the EMG reply "?EMG" and the event codes are unchanged.